In AddJunctionPoint and AddCoasterPart, the local junction variable is called just `j`. That single letter says nothing about what it holds and makes these short methods harder to scan. It should get a descriptive name. Nothing the methods do should change.

AddJunctionPoint builds a JunctionPoint, sets its firstPoint and secondPoint, and adds it to dictJunctionPoints as a key with a null value. AddCoasterPart picks a key by position from dictJunctionPoints.Keys.ToList() and assigns the coaster part to it. Both keep that key in a local named `j`. The name is the only problem. Renaming it to `junction` makes each line read as what it is, and it doesn't clash with the parameter `juncPoint`, which is an index and not a junction.

This is a local-only rename, so nothing outside these two methods has to change, and no signature or public member moves. The out-of-range throw noted in the comment stays as it is. No new test is needed. Existing behaviour, such as adding a junction and then attaching a part by index, should still pass untouched, and a compile is enough to confirm the rename is complete.